The group economics view model uses enum member names that the shared enum definitions no longer provide. Its state setup defaults volume interest, volume gathering, where normalization begins and what it is normalized on, and it keeps the economic-limit option aside for normalized-curve groups. Each of these refers to an old prefixed name such as gevEndOfEcoLimit, viEconomicMarketed, bnNormalizeAtEndOfFirstYear or noInitial. These references should use the members the enums actually define, so the view model builds again and every group state still picks a sensible default option.

Every group state method in this view model follows the same pattern. It sets visibility and enablement flags, then picks a default by calling FirstOrDefault on an option list, matching EnumValue against an enum member cast to int. Some of these assignments are guarded by Loading <= 0 and some are not. The constructor path also stores _ecoLimitOption from VolumeGatheringTypes so that normalized-curve groups can remove it from the list and the other states can put it back. All of these lookups use prefixed names: gevEndOfEcoLimit, gevEndOfProducingLife and gevEconomicReserves on GatherVolumeUntilEnum, viEconomicMarketed on VolumeInterestEnum, bnNormalizeAtEndOfFirstYear on BeginNormalizationEnum, and noInitial on NormalizeOnEnum.

The cause is a mismatch between these call sites and the enums as they are defined now. The neighbouring view models have the same problem. One refers to Product_TypesEnum.Fluid where the enum has Non_Gas. Another refers to NormalizedOnEnum.Oil and Gas where the meaningful members are Proppant and LateralLength. The graphics title code refers to GraphTitleCodeEnum.PatientName where it should use CaseName. So I am fixing the whole family of stale references together, not just this one file. Here the replacements are EconomicLimit, EndOfProduction, Net, PeakProduction and TotalWells.

I could add aliases on the enums so the old names keep compiling. I prefer to correct the call sites. Aliases would keep two vocabularies alive, and the other files are already being moved to the current names. Another option is to hardcode the integer values, but that would hide the meaning of each default. Keeping the (int) cast matches the pattern already used for EnumValue.

Some mappings need care because they change which default is chosen, not just the spelling. Both gevEndOfEcoLimit and gevEconomicReserves map to EconomicLimit. That means the aggregate-group state, which applies its gather default even during a load, now selects the economic limit option. Its comment still talks about economic reserves, so I should check whether the wording still fits. The state that shows normalization options picks PeakProduction and TotalWells as its begin and normalized-on defaults. I want to confirm that these are really the intended first-load defaults and not just the nearest name.

There are edge cases. FirstOrDefault returns null if the chosen EnumValue is not in the sorted option list, and then the combo box would show nothing. That matters most for EconomicLimit, because normalized-curve groups remove _ecoLimitOption from VolumeGatheringTypes. The state that exposes the normalization controls selects EconomicLimit when not loading, so I need to check whether that state counts as normalized-curve. If it does, the default could come back null and would need a different option. The end-of-production state sets its gather default even during a load, so a stored value is always overwritten. That behaviour is deliberate according to its comment, and I leave it as it is.

Other files also need the same treatment: the corp product view model with its product types and ActionType.Add, the prospects view model with NormalizedOnEnum and its unused usings, and the graph titles code. Further files probably still use old names and need a look as well. For tests, I would run each group state with Loading both at zero and above zero. I would check that the selected volume interest, volume gathering, begin normalization and normalized-on options are non-null and carry the expected EnumValue. I would also check that _ecoLimitOption resolves and can be reinserted after a normalized-curve state removes it.